The test suite clicks list rows in several near-identical ways. ClassmateTests and ReunionTests each keep their own helper, other test classes import one of them just to borrow it, and the email test inlines its own reflection-based click. The "click a row as a user does" behaviour should live in one place that every test class can use, so the copies cannot drift apart.

In the email test, picking Ann Young does the whole click inline. It selects Items(4), moves Cursor.Position to a point inside that row's bounds, and invokes Control.OnClick through reflection, which is why the file imports System.Reflection. ClassmateTests.ClickItem and ReunionTests.ClickRow do the same job with small differences: the pointer offset differs, the Reunion version trims the item text, and both call Pump afterwards while the inline email version does not. SystemTablesTests reaches into ClassmateTests, and AttendeeTests imports ReunionTests, just to use these helpers.

I'm putting one shared ClickRow on TestRunner, based on the Reunion version because trimming is the more forgiving match. Every test file already imports TestRunner, so callers can write ClickRow unqualified. In the email test I'll find the row by its text "Ann Young" instead of index 4, and drop the Reflection import. The shared helper also calls Pump, which the inline code never did. The existing check on lblSalutation, lblCurrentLastName and the button states still pins down that the click lands on the right row and drives the form. The other callers and imports need updating to match.